The protected field in MiniGameController that tracks the currently highlighted object is misspelled as currentHighlihtObject, and subclasses such as CarStealMinigameController inherit the typo. It should be spelled correctly everywhere it is used, so the code reads cleanly and is easy to search.

MiniGameController declares the protected HighlightedObject field currentHighlihtObject. Its HandleHighlighting method uses the field to deselect the previous object and to remember the new one. CarStealMinigameController reads and writes the same field directly. When the object under the cursor differs from the stored one, it clears isSelected on the stored one. It then stores the object under the cursor. On a miss it clears isSelected on the stored object. The field works fine, but the misspelling spreads to every subclass and makes it hard to find.

This is a pure rename to currentHighlightObject. Because the field is protected and assigned in both the base class and the subclass, the declaration and every use have to change together, or the build breaks. The compiler will catch any use I miss. The other MiniGameController subclasses probably use the field too, so I still need to search the whole project for the old spelling. Behaviour stays the same: the null checks and the isSelected updates are unchanged. A successful build and the existing highlight behaviour are enough to check it, so no new test is needed.